The SQL command string that deletes a sale out-depot bill and its product lines is the only delete command in this class whose name lacks the DELETE prefix. Every neighbouring constant for deleting products, sale bills, sale return bills and express deliveries carries it. The inconsistency makes the un-audit path harder to read and easy to mistake for something other than a delete. It should be renamed to match the others, with no change in behaviour.

Right now the class holds a group of private format strings, DELETEPRODUCT_CMD, DELETESALEBILL_CMD, DELETESALERTNBILL_CMD and DELETEEXPRESSDELIVERY_CMD, plus one odd one out, SALEOUTDEPOTBILL_CMD. That string deletes the row from SaleOutDepotBill and the matching rows from SaleOutDepotBillProduct for the given ID. In the update routine, when the status is UpdateState.UnAudit, the code formats it with ObjID and passes it to DataEngine.ExecuteCommand on the open connection. The name reads as if it might be a select or a generic command. Nothing is broken, but a reader scanning the un-audit branch cannot tell at a glance that it wipes the bill.

I'm renaming the field to DELETESALEOUTDEPOTBILL_CMD so it follows the existing convention, and updating its single use in the UnAudit branch. The SQL text stays exactly the same. I'm not wrapping these strings in a helper or changing them to parameterised commands, because that would change behaviour and is outside a naming cleanup. The field is private, so the only references should be in this class. I'll still search the project for the old name to confirm nothing else refers to it, and the build will catch any miss. No new test is needed beyond checking that un-auditing a sale out-depot bill still removes both the bill and its product rows.